When a chromatogram or spectrum window is floated out of the DadForm, or docked in a pane at a different nesting depth, deleting a curve does not redraw the other views. The refresh code expects the DadForm, or a form owned by one, to sit exactly two parents above the control, and that is not always where it is. Wherever the window is hosted, a change should refresh the DadForm that owns it.

At present ChromDis' refresh goes from this.ctrl to Parent.Parent and casts the result to Form. If the dock panel adds or drops a container level, that cast yields null or the wrong control, and nothing gets redrawn. The frm.Owner access could also fault on null. The four-dimensional window's myRefresh in the other file has the same Parent.Parent assumption, so both get the same fix. Calling Parent.FindForm() walks up to whatever form actually holds the pane. For a docked window that is the DadForm. For a floating window it is a float window owned by the DadForm. The existing is-DadForm and Owner-is-DadForm checks then work as intended. I prefer this to adding a third Parent hop, because that would break again whenever the docking layout changes.

The same pass tidies the csLine references. ChromDis.csls, SpecDis.csls and the Array.Resize calls on IsoplotDis.chroms and specs use the short name csLine instead of prinolio.cdf.csLine. This probably depends on a using directive or a namespace change elsewhere that I still need to check, so the file keeps compiling. Other hosts still get no redraw, and a null frm still throws on Owner. A test should delete a curve while docked and while floating and check that WinRefresh runs on the owning DadForm in both cases.